The main form's information and output text boxes are rewritten on every refresh-timer tick, even when nothing in them has changed. That makes them hard to use: scrolling back through the output or selecting text to copy keeps getting interrupted, and the boxes may flicker. The timer should keep the button states, the device-type label and the firmware-update progress current. The two text boxes should change only when their content is actually updated, so users can read and copy calibration output undisturbed.

RefreshControls does two kinds of work. It refreshes state that changes on its own: button enabling based on IsThreadRunning, the device-type label from the CurrentConnectedIs* flags, and the bootloader update progress. It also rebuilds the information box text (the information data plus the PBL2, PBD or PBS device data) and pushes m_output into the output box through SetText. RefreshTimer_Tick calls all of it, so both text boxes are reassigned on every tick. SetText probably replaces the whole text, which resets the caret and scroll position and causes the interruptions users see.

I'll move the state part into its own method, RefreshState, and have the timer call only that. RefreshControls will call RefreshState first and then do the two SetText calls, so existing callers still get a full refresh. I prefer this to keeping one method and comparing the new text with the old before each SetText. A comparison would still build the device-data strings every tick. The timer also has no reason to touch the text boxes: their content comes from the calibration side, which, as I understand it, reports changes through a GUI-update callback that calls RefreshControls. I still need to confirm that every place changing m_output or the device and information data actually triggers that callback.

The risky edge case is connect and disconnect. The device-type label will keep following the timer, but the device data in the information box would now update only when a callback fires. If connecting doesn't raise one, the box could stay stale until the next callback, so I'll check that path. A test should check three things. With the timer running and no callback, the output box keeps its scroll position and selection. A callback updates both boxes. When a job finishes, the buttons re-enable without any callback.